Finishing a level sometimes advances the wrong mission's objective progress. Any mission's level whose number equals any stored objective-unlock value counts, so replaying an old level can move an unrelated mission forward. Only finishing the current frontier level of the mission being played should unlock the next objective. The scene should also run without an IntegrationManager present, as it does in tests and editor play.

Right now the unlock check compares `LevelManager.SelectedLevel` against `PlayerPrefs` "ObjectiveUnlock[0]", "[1]" and "[2]" together and ignores `LevelManager.selectedMission`. A replay of mission 0 level 0 matches mission 2's counter while it is still 0, and that runs the unlock block. I'll require two things: `selectedMission` must equal `MainMenu_Controller.missionUnlock`, so only the furthest unlocked mission progresses, and `SelectedLevel` must equal that mission's own "ObjectiveUnlock[" + selectedMission + "]" value. I prefer this to keeping the three-way OR with extra guards, because the pref key should simply follow the mission being played. Separately, `Start` calls `IntegrationManager.Instance.SetCanvas` with no null check, though `HideBanner` just above it has one. The rate-us call after level completion also has no check. I'll guard both with `IntegrationManager.Instance`.

The gameplay test needs updating. Mission 0 level 9 with the counter at 9 and `missionUnlock` at 1 should leave `objectiveUnlock[1]` at 0 and show no rate-us, since 0*10+9+1 is even. Mission 1 level 0 should unlock `objectiveUnlock[1]` to 1 in memory and in prefs, and show the popup because 11 is odd. A replay of mission 0 level 0 must leave the array at 9, 1, 0.